In the truck interior attachments menu, the steering wheel colour menu is wrong. Only the first two colour buttons get wired up, so the third does nothing. The two that work both apply the same material to section 1, so picking a different colour changes nothing visible.

Separately, when I browse attachments in one section, the "installed" state of the attachment button can light up because the shown index matches what is installed in the other section. Each colour button should apply its own material, and the installed check should consider only the section being browsed.

In SupplyMatToColourMenuForSteerWheel the loop runs while i < 2. It rewires coloursShowcaseButts[0] and [1], and each listener calls ChangeIntAttachSectionMat(1, matIndexToUse). That is a single value passed in by the caller. So both buttons apply the identical material, and the third showcase button keeps whatever listener it had before. The intent is that the button's position selects the material. I will run the loop to 3 and pass the button's own index. I need to confirm that coloursShowcaseButts really holds at least three entries for the steering wheel case, and that material indexes 0 to 2 are valid for section 1.

There is a C# trap here. The for-loop variable is a single variable shared across iterations, so a delegate that captures i directly would see its final value, 3, when clicked. I will copy i into a local, matIndex, inside the loop body and capture that instead. Once I do, matIndexToUse is no longer read by the listeners. It is probably harmless to leave the parameter in place for now, so callers stay untouched. I will also reword the comment near the steerWheelMatChangeButts wiring, so it says each colour button applies its own material.

In the method that sets the on-display attach index, the if/else-if compares newAttachindex against installedAttachIndexFromEachSection[0] and then [1], whatever activeIntAttachMenuIndex is. Browsing section 1 to an index that happens to equal section 0's installed index flips button 0's status. It also skips the section 1 check. Gating each branch on activeIntAttachMenuIndex ties the comparison to the active section. The alternative is a single comparison indexed by activeIntAttachMenuIndex, but that assumes ChangeIntAttachmentButtStatus takes the section as its first argument. The explicit branches keep the existing calls as they are, so I prefer them.

A test should check three things. Clicking each of the three steering wheel colour buttons calls ChangeIntAttachSectionMat(1, n) with n equal to that button's position. Reopening the menu still rewires all three buttons. Browsing section 1 to an index equal to section 0's installed index does not mark button 0 as installed, while matching section 1's own installed index does mark button 1.